Plain zip archives still have to go through 7-Zip for compressing, extracting and listing. That leaves the tool dependent on an external program for its default format. Zip without a password should work on its own, listing entries with the same size formatting the main window uses. The header hint label should also respond to a click.

The main form formats byte counts through FormatSize, which picks GB, MB or KB (with bytes presumably as the final fallback) and rounds to two, one or zero decimals. It is private, so any zip listing built outside the form would have to copy that logic, and the two could drift apart. I'm making it internal instead of duplicating it. That keeps sizes identical whether a listing came from 7-Zip parsing or from System.IO.Compression. Widening visibility inside the assembly is a small cost. The rows' other size fields stay raw numbers, so only this helper is shared.

I'm also wiring lblAuth's Click to ShowAuth. Its Text currently just holds usage hints, so I probably need to check that ShowAuth still fits what the label says. A test should check that FormatSize gives the same output at the 1024, 1048576 and 1073741824 boundaries from both call sites.